Saving a voucher line that carries TDS deductions does not persist them. The save path asks for an insert template under the SaveEtTDSInfo subtype, but nothing is registered for it. So the deduction row never reaches the EtTDSDeduction table, and the save probably fails at the lookup.

Each line's deductions should be written to EtTDSDeduction with every column stored, amounts in base currency. That covers the TDS, education cess, cess, surcharge, WCT, ESI, PF, CD and currency-fluctuation parts. TDS reports and challans depend on these rows.

The set-query table maps each LANRERIASetQuerySubType to a LANRERIAQuery holding a positional format string. Other entries, such as the one just before it and SaveMapCommon, follow that pattern. SaveEtTDSDetail presumably formats the template for SaveEtTDSInfo with its values in a fixed order. No template is registered under that key, so the lookup probably fails or yields nothing, and the deduction insert never runs. The fix is to register a template for that subtype. Whether SaveEtTDSDetail builds its argument list exactly as I expect still needs a look before I fix the column order.

I'm keeping the existing convention rather than building the statement inline in the caller, because every other insert lives in this table and is addressed by subtype. The template covers 48 columns, placeholders {0} through {47}. They run in the same order as SaveEtTDSDetail's parameters: identifiers and the date first, then the TDS block, then WCT, ESI, PF, CD and currency fluctuation. Quoting must match each column's type. IDs, GL/SL references and DocDate are quoted. DocNo gets the N'' prefix like the neighbouring entries. VType, Advance and every rate and amount stay unquoted numerics. The note in the comment that amounts are in base currency matters, because the caller must convert before formatting.

The main risk is a mismatch between placeholder positions and the caller's argument order, which would silently store a value in the wrong column. A test should save a line whose deduction values are all distinct. It should then read back the EtTDSDeduction row and check each column, especially TDSGLID and TDSSLID, which come after the amounts, and the last currency-fluctuation fields. A second case should use a document number with non-ASCII text and a zero Advance, to confirm the quoting.